Spanish, French and Georgian are selectable languages (Language 3, 4, 5), but the colour-word level and the odd-one-out level never translate their tutorial prompt, their continue button, or the accuracy and "better than" lines on the results screen for those languages. Players see empty or stale text instead. These strings need to appear in the chosen language, as they already do for English, Russian and German.

Today both LevelController and LevelControllerOddOneOut pick tutorialtext and continuetext with an if/else chain on Language that only covers 0 to 2, and the results routine sets Accuracy and BetterThan through the same kind of chain. Language values 3, 4 and 5 fall through every branch, so those fields are never set, which is why the existing test expects an empty tutorial for them. I could move all strings into a lookup table keyed by language. But colour names probably already follow the language somehow, and the controllers are written as plain chains. So I am adding matching else-if branches for Spanish, French and Georgian in both controllers. That keeps the change local and the style the same. The Georgian text needs to keep its exact Unicode. The French "Lequel est en trop ?" keeps its space before the question mark.

The test for the colour level should now expect the translated tutorial for every language. It should also check the results text. After the tutorial check I call GetStats(1, 65) and assert the exact translated "better than" string ending in "4.6%" in each language, which proves the percentage is inserted unchanged. The odd-one-out controller probably deserves a similar test; I will check whether one exists.